The balance import still uses the old names for its error flags and for its protocol type. The shared error-code enum and protocol type codes it builds against name these things differently. Examples are the flag for an empty or all-zero chip, the double-weighing flag and the flag for a weight over the maximum. The protocol type is still the old WagendatenImport code. As a result the import no longer fits the shared definitions. The import should mark records and open its protocol with the current names, and its behaviour should stay the same.

Today ImportData marks each record in several places. An empty or all-zero chip gets NoCont. Two weighings of the same chip on the same date whose time gap is below the limit both get DoubleWeighing. A scale code "Err" with a rounded net weight of 0 on a found container gets AverageWeightUse. A net weight above MaxWeight gets MaxWeightExceeded. An empty-chip record gets ManualInserted when TransferUnknownContainersToDB is set. In FindCont, several chips that match different containers give MoreThanOneChip together with Error. The protocol is opened with ProtcolTypeCode.WagendatenImport. The import and the enum it builds against probably use different names for the same flags, so the names have to be aligned.

I map each flag to its current name by meaning. NoCont becomes EmptyId. DoubleWeighing becomes DoubleWeighings. AverageWeightUse becomes CalcAverageWeight. MaxWeightExceeded becomes WeightExceeded. ManualInserted becomes ImpUnknownCont, because that flag marks an unknown container that is imported anyway. MoreThanOneChip becomes FoundMoreThanOneCont, and it stays paired with Error. The protocol type becomes BalanceImport. The HasFlag checks must change with the assignments. These are the test that skips the average-weight branch for double weighings, the check on the empty-id flag before writing the "XXXXXXXX" placeholder, and the check in the write loop that keeps a merged double weighing from being written again. If only one side were renamed, the flag would be set under one name and read under another, and records would quietly take the wrong branch.

I could instead add the old names as aliases in the enum. That would leave two names for each flag and make the code harder to read, so I use the current names directly. The same goes for the insert rule. ImpTempFileRecord.CanInsert and ImpTempFile.ErrorRecors now check Error instead of CanNotInsert. Error is already the flag that FindCont sets for a real failure, so it fits as the one blocking flag. WeightExceeded stays a warning that does not block insertion, which matches the existing comment that exceeding MaxWeight adds a flag but not Error.

I still need to check that the bit values behind the new names match what the old names meant. The ErrorCode probably ends up in the temp file and later in the database. If a value moved, old records would read back with the wrong meaning. I also want the protocol type code to be a value the protocol tables accept. A few comments still call the empty-chip flag NoCont. That does not change behaviour, but it is worth tidying while I am here.

The edge cases stay as they are. An all-zero chip gets EmptyId and never goes through FindCont, so it cannot get ContNotFound. A chip that is present but unknown gets ContNotFound and not EmptyId, so the placeholder number does not apply to it. A third weighing is compared only against the last written record, which is unchanged.

Tests should pin down each of these cases:
- An empty or all-zero chip gets EmptyId. With the transfer setting on, it also gets ImpUnknownCont and "XXXXXXXX", split into "X", "XX" and the rest.
- Two weighings 299 s apart with a 5-minute limit both get DoubleWeighings, and only the first is written.
- "Err" with a net weight of 0 and a found container gets CalcAverageWeight, but not when the record is also a double weighing.
- A weight over MaxWeight gets WeightExceeded, and CanInsert still returns True.
- Several matching containers give FoundMoreThanOneCont with Error, CanInsert returns False, and the record appears in ErrorRecors.
- The protocol is created with BalanceImport.